The ODBC provider points at the ODBC record set's metaclass through a nested type called FieldTypeRules. The name suggests field-type mapping rules, but the type is really the record set class reference: it produces TODBCRecordSet and is what GetRecordSetClass returns and what dataset options target. That misleads anyone reading or extending the provider. The metaclass should carry a name that says it is the ODBC record set class, in line with the other providers. All references should follow, and the behavior must stay exactly the same.

Right now GetRecordSetClass in the ODBC UniDac provider returns TODBCRecordSet.FieldTypeRules.SharedInstance. The same instance is the target class for the CommandTimeout, ExtendedFieldsInfo and FetchAll dataset options. The nested type is a TCRRecordSet.RecordSetClass. Its constructor sets FInstanceTypeHandle to TODBCRecordSet and its parent to the base RecordSetClass. Its static constructor creates SharedInstance and runs the TODBCRecordSet class constructor. So it is purely a metaclass for the record set, and the name FieldTypeRules is simply wrong. PostgreSQL has the same problem: TPgSQLRecordSet.ComplexFieldOwner is really its record set class.

I'm renaming the type to ODBCRecordSetClass, keeping the SharedInstance member and its construction logic as they are. I could add a better-named alias and leave the old type in place. That would keep two names for one concept, and option target matching probably compares class references, so two distinct instances could cause subtle mismatches. A straight rename avoids that. The PostgreSQL counterpart becomes PgSQLRecordSetClass in the same pass so the naming stays consistent.

Beyond this file, I have to update the nested class declaration and its static and instance constructors, and GetRecordSetClass in the ODBC connection code. I also need to search the project for any remaining FieldTypeRules or ComplexFieldOwner references, for example in other providers or design-time code, since a missed one breaks the build rather than the runtime. The option ids (1003, 51, 22) and defaults stay as they are. A test should check that GetRecordSetClass still returns the same shared instance that the three options list as their target class. It should also check that setting FetchAll or CommandTimeout on an ODBC dataset still reaches the record set.